Saving a layer over an existing GDF file deletes that file before the new database is written. If the write then fails, the user's old file is gone. Loading a file in which a layer points to a parent group that is missing, or is not a group, makes the load hang forever instead of reporting the bad file. Also, when a caller passes its own layer group to load into, the loaded layers should end up inside that group. Overwriting should keep the old file until the new one is complete, and broken files should fail with a clear error.

Today `Save` calls `File.Delete(path)` as soon as the target exists, because the database creation step expects no file at the path. Only UNC paths get the temp-file treatment, where `savePath` comes from `PathEx.GetNewTempFile()` and is copied to `path` at the end. For a local overwrite, the database is written straight into the deleted file's place. Any exception between the delete and the end of the write loses the user's data. The temp-path route already exists and already waits until the pools are cleared before copying, so I can reuse it. I'll compute `replaceExisting = File.Exists(path)` instead of deleting, take the temp branch when `isUNC || replaceExisting`, and copy back with `File.Copy(savePath, path, true)` so the copy overwrites the original only after the build has finished. A failed save then leaves the old file untouched. Overwrite on the copy is harmless for the plain UNC case.

In the loading loop, a row whose parent group is not built yet is skipped, and `currentIndex` wraps through `dbLayers`. As the comment itself admits, a row whose parent never appears keeps the loop cycling forever. I'll count consecutive skips in a `skipped` variable and reset it to zero whenever a layer is actually loaded, next to the existing `currentIndex = 0`. When `skipped` reaches `dbLayers.Count`, every pending row has been tried since the last success without progress, so I throw an `InvalidDataException`. Because the counter resets on each success and the list shrinks, a valid file with children stored before their parents still loads. The loop's `finally` block should still run on the throw. I'll update the comment to match, and fix the other comment that refers to "line 174", since line numbers drift.

At the end of loading, the code builds a new `LayerGroup` of type `MultilayeredFile` and adds the loaded layers to it. That happens in one branch, probably when no layer was supplied. When the caller supplies an existing `LayerGroup`, the loaded top-level layers probably are never attached to it. I'll add an `else if (layer is LayerGroup)` branch that adds them the same way. I still need to check what the branch above tests, to be sure the two branches don't overlap.

Tests should pin down four things. Saving over an existing file replaces its contents. A save that throws midway leaves the previous file byte-identical. Loading a file with an orphaned child, or a child whose parent is a non-group layer, throws `InvalidDataException` instead of hanging. Loading a file with children stored before their parents still works. A caller-supplied group should receive the loaded layers, and a caller-supplied layer with a name should keep that name.